Game-definition enums such as GDE_AccessoryType, GDE_DifficultyType and GDE_RewardType, and types like GDS_Map, are still referenced through old nested or namespace-qualified paths. These no longer match where the types now live, so the affected files don't compile. Every reference should resolve against the current layout.

This file's using-alias block maps GDS_AccessoryType to GDS_ClientDefine.GDE_AccessoryType. It also has a self-referential alias, GDE_RewardType = GDE_RewardType. Related files do the same kind of thing. They alias GDE_DifficultyType and GDE_KeyType out of GDS_ClientDefine, qualify GDS_Map and GDS_Shop with a GameDefine prefix, and reach HitType, GDE_ConditionType and GDE_AbilityType through GDS_ClientDefine. The GDE_* enums and HitType probably sit at top level now, and GDS_ClientDefine no longer lives under GameDefine, so those paths break.

Here I retarget the accessory-type alias to the top-level GDE_AccessoryType. I keep the alias rather than renaming its uses, so the rest of the file stays untouched. The GDE_RewardType alias adds nothing, so I drop it. The GDS_* aliases still point into GDS_ClientDefine, and that's fine, because those nested types remain there. The same cleanup has to go through every caller. The real test is a clean project build with no ambiguous-reference errors.